Saving a watch whose stored category code matches no server category crashes the watch editor, because the category box has nothing selected. Such a watch should save normally, keeping its existing category code, so that users can still edit watches whose categories have changed.

When the editor loads, an empty `m_watch.Category` selects index 0. A code that matches no entry leaves `ed_category` without a selection, as the existing comment says. Save then casts `ed_category.SelectedItem` to `ServerCategory` and reads `.Code`. With no selection the item is null, so the dereference throws and the whole save fails, even if the user only changed the query or the enabled flag. I could force index 0 when there is no match, but that would quietly reassign the watch to a category the user never chose. I could also block Save until a category is picked, but that is more friction for a stale code. I prefer to keep whatever category the watch already has.

The simplest way is to assign `watch.Category` only when `SelectedItem` is not null. This assumes `watch` already carries the old code, probably copied from `m_watch` the way `ValidUntil` is. That needs checking: if `watch` is a fresh object, its category would end up empty. I'll update the comment to match. A test should load a watch with an unknown code, save it without touching the combo, and expect no exception and the original code kept. A second test should confirm that a selected category still overwrites the code.